The extended date time picker class in the forms interop layer exposes its properties and methods, but .NET code has no way to subscribe to its events. A caller cannot attach or detach handlers for focus, keyboard, mouse, drag-and-drop, key preview, change, close-up or drop-down notifications. Hosts that need to react when the user picks a date or opens the calendar have nothing to hook into. The extended picker should allow attaching and detaching a handler for every event on its outgoing event interface, matching the plain date time picker.

Right now the class ends its member list with the hidden `get_IsValidDate` accessor. Everything before it is property accessors and methods, each declared as a `virtual extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`. The class has nothing that routes a managed delegate to the COM event source. A consumer can read and set the value, but cannot learn when it changes or when the drop-down opens or closes.

The gap comes from the event plumbing. Subscribing needs three things: a delegate type per event, with the same parameters and marshalling as the event interface method; the outgoing interface itself; and add/remove accessors on the class that take those delegates. The delegate types for `IDateTimePickerExEvents` are being introduced alongside this work. Each one takes an `IDispatch` sender and an interface-marshalled args object, such as `KeyEventArgs`, `MouseClickEventArgs`, `DragEventArgs`, `KeyPreviewEventArgs` or `DateTimePickerExEventArgs`. The plain date time picker class is getting the same treatment with its `IDateTimePickerEvents_*` handlers. What is still missing in this class is the accessor pairs.

I am adding an `add_` and `remove_` pair for each of the twenty events: OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview, OnChange, OnCloseUp and OnDropDown. That makes forty externs in all. The order follows the events interface: the base control events first, then the picker-specific ones. Each parameter is named `A_1` and typed with the matching `IDateTimePickerExEvents_*EventHandler`. The obvious alternative would be to reuse the plain picker's `IDateTimePickerEvents_*` delegates, since most signatures look alike. I am not doing that because the Ex interface has its own handler set, and OnDropDown carries `DateTimePickerExEventArgs`. Keeping the Ex types separate means a handler written for one picker cannot be passed to the other by mistake.

On attributes, I am keeping this file's convention of `InternalCall` plus `MethodCodeType.Runtime` rather than the bare `InternalCall` form the plain picker file uses. This keeps the new members consistent with their neighbours such as `get_IsValidDate`. The accessors get no `DispId`, because event wiring goes through the connection point rather than dispatch on the class interface. These are plain methods following the accessor naming. I still need to check whether event declarations tie them together so that C# `+=` syntax works, or whether callers must use the methods directly.

For the other pieces, every handler type named here must exist in the delegate file. That file's visible portion does not list all of them, for example the OnClick, OnDblClick, OnBeginDrag, OnChange and OnCloseUp handlers, so I will confirm they are all declared with matching signatures. The OnClick and OnDblClick handlers should probably take `MouseEventArgs`, as the events interface does for those DispIds. The class probably also needs its `ComSourceInterfaces` attribute, and an events provider or sink helper, to point at `IDateTimePickerExEvents`. I still need to look at how the plain picker does that and mirror it.

A test should check by reflection that the class has exactly one `add_`/`remove_` pair for each method on `IDateTimePickerExEvents`. It should also check that each pair's parameter type has the same parameter list and marshalling as the interface method. Where the COM server is available, a round trip should show that a handler attached to OnChange fires when the value changes and stops firing after removal. It should also confirm that OnDropDown delivers a `DateTimePickerExEventArgs`.